In the TextBox validation helpers, the two handlers that check for a bit value and a double hold the box's contents in a local named `tmp`. The name says nothing about what the value is, which makes the handlers harder to read. Give it a clear name without changing how validation behaves.

`IsTextBoxTextBit` and `IsTextBoxTextDouble` each cast `sender` to `TextBox` and put its `Text` into a local called `tmp`. They then check that the length is over zero and try to parse it: with `int.TryParse` in the bit handler, where only 0 or 1 counts, and with `double.TryParse` in the other. The only thing wrong is the name. `tmp` suggests a scratch value, but this is the text the user typed and the thing being validated. I'm renaming it to `text` in both methods so they read alike.

This is a local rename, so parse calls, length checks and the 0/1 comparison stay exactly as they are, and nothing outside the methods can depend on the name. Other handlers in the class may use the same pattern and could get the same rename later, but that needs a look. Existing behaviour tests should pass unchanged. Useful cases are an empty box, "0", "1", "2", non-numeric input for the bit check, and a valid decimal string for the double check.